The acopio de necesidades report for an obra carries state over from the previous selection. If the user picks a presupuesto with no tipo de presupuesto, the code and description from the previously chosen one stay in place. Manual quantity adjustments also survive reloading the grid or reading it back after saving. The screen should always reflect only the current presupuesto and the freshly read data.

When the presupuesto changes, the method that resolves the tipo de presupuesto reads the TipoPresupuesto and sets tipoPresupuestoDescripcion, but only inside the branch that has a value. When that branch is skipped, TipoPresupuestoCodigo and tipoPresupuestoDescripcion keep whatever the last presupuesto left. The fix is an else branch that resets both to string.Empty. I'm not removing or restructuring the fields. Other code probably reads them, so blanking them is the least disruptive option.

The second issue is ajusteManual, which probably holds per-row manual edits. It is never emptied when objAcopNeceContainer is replaced by a fresh readAcopNeceObra. That happens in two places: the load path, where the columns are cleared and rebuilt for the new presupuesto's precision, and the save path, where data is re-read right after writeAcopNeceObra. In both, the old adjustments no longer belong to the new container and could be reapplied to the wrong rows. I'll clear ajusteManual just after the re-read on load and just before it on save. On save, clearing after the write keeps the adjustments that were just persisted.

A test should select a presupuesto with a tipo, then one without, and check that both values come back empty. It should also check that manual adjustments are gone after both a reload and a save.